In the learning activity asset list, rows show the wrong cover images once the list scrolls: a recycled row can keep the picture of another asset, and document rows with no image of their own show a stale one. Each row should show its own image, or the default learning icon when there is none.

The adapter reuses convertView without telling Android that rows come in different layouts. Asset types 7 and 9 probably inflate a different layout and holder than the rest, so a recycled view of one kind can be handed to a row of the other kind. To fix that, I override ViewTypeCount to return 2 and GetItemViewType to return 0 for LearningActivityAssetTypeID 7 or 9 and 1 for everything else. That way the list only recycles a view into a row of the same kind. I still need to check that GetView's choice of layout uses the same split of 7 and 9.

The second cause is in the document branch. It calls SetImageBitmap on documentCoverIV only when assetImage is non-null. When it is null, the recycled ImageView keeps the previous bitmap. I add an else branch that sets Resource.Drawable.icon_learning, so every bind sets the image. A test should scroll a mixed list with both kinds of rows and some documents with no image, and confirm each row shows the right cover or the default icon.